The town defence screen does not reliably reflect the line-up the player saved. When it opens, it should show the saved defenders and their amounts, along with correct start, loss and current figures on the player's name plate. If the player changes an amount, the screen should show that the line-up is unsaved. Saving should store the new amounts and keep existing unit positions, so players can trust what will defend their town.

From the test I am about to write, opening defence through the head-up display's ShowDefense should fill the town battle controller's defenseUnits from the saved town defence model. In that model, gunner has amount 5 and trooper2 has amount 10. The name plate should read 25 at start, 15 losses and 10 current, and the save-state indicator should start active. The problem is probably that the overlay does not rebuild from the saved model, or does not track whether there are unsaved changes. I still need to check how defenseUnits is filled and what drives saveStateImage.

The flow I want to pin down goes like this. The player taps the trooper2 defender, sets the amount selector's slider to 20 and confirms. The plate's current value should then drop to "0" and the saved indicator should switch off. Tapping the save button and waiting two frames should write 20 into Models.town.defense.units for trooper2. It should also leave gunner's position at 1, which shows that a save does not reset positions it did not touch, and it should turn the indicator back on. The test also asserts that no errors were logged during the run, so exceptions swallowed along the way count as failures. The fix probably touches the defence overlay controller, the amount selector wiring and the save path, in other files.